The test suites carry short catalogue codes everywhere: method names like G2_TwoPauseSourcesKeep…, N6_Follower…, I1_DragPulls…, section comments such as "---- G3 Level end and saved progress", and class summaries that list ranges like "G1-G8" or "N1-N5, N9 and N10". The codes add nothing to the descriptive names. They clutter test runner output, and they go stale whenever tests move between files or a group is split. Strip them from test names, section headings and class summaries across the test files. The remaining descriptive names and headings should be left exactly as they are.

Each test class in the suite sorts its facts into groups that carry a letter and a number. GameFlowTests uses G1 to G8, NavigationTests uses N1 to N5 plus N9 and N10, CharacterTests holds N6 to N8, and InputTests runs I1 onward. The code shows up in three places: the class summary ("Game flow G1-G8:", "Walking on splines, N1-N5, N9 and N10:", "Input, dragging, camera and UI: I1-I10."), the "// ---- G4 Sync on focus" style section dividers, and a prefix on the method name such as G5_CanInteract… or N9_EnabledBlock….

The codes are a problem because they duplicate what the names already say, and they leak structure across files. The N series is split between NavigationTests and CharacterTests, so the summary in one file has to list exceptions. Any regrouping would force renames in several places. In a runner the prefix also pushes the readable part of the name to the right and sorts results by code rather than by meaning. I want to drop the codes entirely rather than renumber them.

One alternative is to keep the codes but move them into Xunit traits, for example [Trait("Group","G2")], so filtering still works. I don't think anything filters on them, though this probably still needs a grep of the build scripts and any CI filter expressions before I commit to it. Without a consumer, a trait is just the same clutter in another place. The section comments already give a human-readable grouping, so I keep those headings and only strip the code token.

For each renamed method I need to check that the name without its prefix doesn't collide with another method in the same class. In GameFlowTests the names stay distinct: OverlappingShaping…, TwoPauseSources…, FinishedLevel…, FocusLoads…, CanInteract…, MusicRow…, FadeImages…, DelayFinishes…. Theory methods like FollowerEndsSetDistanceBehindCharacter keep their InlineData unchanged. Only the identifier changes, so no bodies or assertions move. Summaries have to stay grammatical once the code is cut. "Game flow G1-G8: the controller's…" becomes "Game flow: the controller's…", and "Input, dragging, camera and UI: I1-I10. No input…" becomes "Input, dragging, camera and UI. No input…".

Beyond GameFlowTests, the same sweep covers CharacterTests (N6, N7, N8), NavigationTests (N1 to N5 and N9, plus whatever follows), InputTests (I1 onward) and probably other test files that use the scheme. I should search the whole test tree for the pattern of a capital letter, digits and an underscore at the start of a method name, and for "---- X<n>" in comments, so none are left half-converted. Any docs or notes that cite tests by code would go stale too and need a look.

No behaviour changes, so the tests themselves are the check. The whole suite should build and the same number of facts and theory cases should be discovered and pass as before. That confirms no rename dropped an attribute or produced a duplicate method name. A final search for leftover code prefixes should come back empty.